Two private interpolation helpers in the entity component are misspelled as "Interporlation". The misspelling shows up in every call site in the interpolation routine, in the linear branch (position, origin, rotation, scale, color channels) and in the arc branch for position. It makes the code harder to search for and read, and it looks careless next to correctly spelled terms such as interpolationType and interpolatedPosition. The helpers should be spelled "Interpolation" everywhere, and behavior must not change.

The entity component has two private static helpers. LinearInterporlation takes a rate, a target and a base float and blends between them: rate 0 gives the base and 1 gives the target. ArcInterporlation takes a rate and two Vector2 values and builds an intermediate point at half the X distance, at the target's Y, to trace an arc. The interpolation routine calls them depending on interpolationType. When it is 0, the linear helper handles position and origin (each cast to int), rotation, scale, and the four color channels (each cast through byte and then int). Otherwise the arc helper computes the position. The only problem is the misspelled name. The surrounding code already spells the word correctly in interpolationType and the interpolated* locals, so the typo stands out and breaks searches for "Interpolation".

The fix is a plain rename of both methods and all their call sites. I'm not adding wrappers or keeping the old names as aliases. Both methods are private static, so nothing outside the class can bind to them, and a compatibility shim would only keep the typo alive. The parameter order stays as it is: rate, then targetValue, then baseValue. Target-before-base is unusual compared with the common lerp(a, b, t) form, but reordering it here would turn a cosmetic change into a behavioral risk across a dozen call sites. The casts stay as well, including the (int) on position and origin and the byte round-trip on color channels, so the numeric results are identical.

Since the methods are private, other files should not reference them. I still plan to search the whole project for "Interporlation" to catch any leftovers: reflection strings, XML doc cref references, comments, or a similarly named helper in another class that would probably deserve the same fix. The doc comments above each method describe parameters, not the method name, so they need no edits. After the rename, the compiler confirms that every call site has been updated, because a missed one would fail to resolve.

There are no real edge cases because the logic is untouched. One thing to watch is that the new names don't collide with an existing member, such as a LinearInterpolation already defined elsewhere in the class or brought into scope from another type. A collision would either fail to compile or quietly bind to a different overload. I'll check that before relying on the build.

On testing, behavior should be pinned down, not the names. A test of the interpolation routine should check that with interpolationType 0, a rate of 0 gives the base position, origin, rotation, scale and color, and a rate of 1 gives the target values. A midpoint such as 0.25 from 0 to 100 should give 25. For the arc branch, the endpoints should come back unchanged at rates 0 and 1. If those tests pass both before and after the rename, the change is purely cosmetic.